The shared helper class in DrasaRia.Common is full of small readability snags. There are meaningless locals such as row2, str2, i1 and i2. Several methods assign a value to a temporary and then return it on the next line. The timestamp-to-date helper multiplies by a bare 10000000. None of this changes behaviour, but it makes the code harder to review and maintain. I'd like these spots cleaned up so names say what they hold and returns are direct. Every method must keep producing exactly the same results for the same inputs.

The helper class has grown the usual clutter. The paging routine builds a summary row named row2. When the current page reaches the last one and is not the first page, it writes "总计:" into the label column and copies each matching sum column from totalCountTable into that row. ToMD5String copies its argument into str2 for no reason before hashing it. The pinyin-initial lookup splits a character's two-byte code into i1 and i2 and then forms i1 * 256 + i2. GetDateTime computes lTime as the timestamp times 10000000, wraps it in a TimeSpan, and adds that to the local 1970 epoch. Several other methods return through a throwaway local: GuidToStringID, byteArrayToImage, the two connection-string builders, and the version-file reader.

Nothing is broken, so the problem is purely legibility. Names like row2 suggest there should be a row1, and the bare 10000000 makes a reader stop and check that it really is ticks per second. The temporary-then-return pattern adds lines without adding meaning.

I'll keep the change strictly local and mechanical. row2 becomes totalRow and i1/i2 become highByte/lowByte, because that is what they are: the first and second byte of the code. In ToMD5String the hash reads from str directly. In GetDateTime I multiply by TimeSpan.TicksPerSecond, which equals 10,000,000 ticks, and drop the redundant (long) cast, since timeStamp is already long. The single-use locals get folded into their return statements. I considered going further, for example a StringBuilder in ToMD5String or a using block around the MemoryStream in byteArrayToImage. I'm leaving those alone on purpose. Disposing the stream would actually be wrong, because Image.FromStream needs the stream to stay open for the image's lifetime. The StringBuilder would be a behavioural-adjacent change that doesn't belong in a rename pass.

The edge cases are about preserving semantics exactly. In GetDateTime, overflow on the multiplication behaves as before, because both versions do long arithmetic in the default unchecked context. In the byte split, the (short) casts stay as they are, so the combined code and the range lookup that follows, with its fall-through to "?", are unchanged. In the version reader, each File.ReadAllText call still sits inside the same try, so exceptions reach the same catch. The connection-string format strings stay character for character identical, including the DbPassword placeholder.

Everything renamed is a local, so no callers need updating. I should still grep the file to confirm that no other code in the same methods referenced row2, i1, i2, str2 or lTime, in case a later line used them.

For tests, GetDateTime(0) should return the local 1970 epoch, and a known value such as 86400 should land exactly one day later. ToMD5String on a fixed input like an empty string should produce the standard lowercase hex digest. GuidToStringID should return 32 hex characters with no dashes. The connection-string builders should return exact expected strings for a given path. For the paging routine, a final page should still gain a row labelled "总计:" carrying the sums from totalCountTable for columns that exist there.